The automated mission result screen shows reward items badly when a mission drops more than one. Every weapon, part or talisman reward is written into the first result slot. Each later item overwrites the one before it, so the player sees only the last reward and the second slot stays empty. The screen should show the first reward in the first slot and the next reward in the second slot, whatever mix of weapons, parts and talismans drops. Players need to see everything they earned from an automated mission.

Right now the result display loops over `_weaponID`, then over the parts list, then over `_talismanID`. In every loop body it sets the sprite name on `_ResultItemInfo_1`, calls `MakePixelPerfect`, activates it and fills in its "Name" label. Nothing in those loops ever touches `_ResultItemInfo_2`. So with two rewards, whether two weapons or a weapon and a talisman, the second iteration overwrites the first and only one item appears.

The root cause is that there is no shared notion of which slot comes next across the three loops. Each loop is written as if it were the only reward source and as if it had only one element. To fix it, the count has to live outside all three loops, so that a weapon followed by a talisman lands in slot one and then slot two. I plan to declare an integer `slotIndex` starting at zero just before the weapon block. It sits after the earlier part of the method and right under the comment about checking the wearing character.

Inside each loop body I pick a `GameObject itemSlot`: `_ResultItemInfo_1` when the post-incremented index was 0, otherwise `_ResultItemInfo_2`. Then I run the same four operations on `itemSlot` in place of the hardcoded first slot. Sprite naming stays as it is: `useChar + "_4"` for weapons, `useChar + "_" + type` for parts, `"pendant_" + _id` for talismans. Label text lookups stay the same too. I considered collecting the rewards into one list first and then filling the slots from it. That would restructure the method more than needed. A small array of slots indexed by the counter would also work, but with exactly two slot fields the ternary keeps the change local and easy to review.

Edge cases. With more than two rewards, every index past 0 maps to `_ResultItemInfo_2`, so a third reward would overwrite the second. That matches the two slots that exist, but it needs a look: can a mission actually award more than two items? If so, the UI needs more slots rather than silent overwriting. With zero rewards, nothing is activated here. Whether both slots start inactive depends on other code and should be confirmed, so a stale slot doesn't show up from a previous result. With exactly one reward, behavior is unchanged: it goes to slot one.

Nothing else in this method needs to change beyond the three loop bodies and the counter declaration. I should check that the prefab for `_ResultItemInfo_2` has a "Name" child with a `UILabel` and a `UISprite`, as the first slot does. Otherwise `FindChild` or `GetComponent` will fail at runtime.

For testing, I should pin down these cases. One weapon fills only slot one. A weapon plus a part fills slot one with the weapon sprite and name and slot two with the part. Two talismans fill both slots in order. A part plus a talisman with no weapon also starts at slot one. Each check should verify the sprite name, the label text and the active state of both slot objects.